The occurrence API sources carry stale using directives for namespaces they no longer use, such as the Studio occurrences and exception event logging. They also import the common extension helpers as a namespace, which no longer matches how those helpers are defined. The imports should be tidy and should compile, so the files build cleanly and are easier to read.

This file imports QUADATO.Harness.ProjectCore.Occurrences.Studio and QUADATO.Harness.API.Exceptions.EventLogging, and nothing in it appears to need either. It also brings in QUADATO.Harness.API.Common.Extensions with a plain namespace using. The same import pattern repeats in two Workdesk occurrence files. Extensions is probably a static class under QUADATO.Harness.API.Common rather than a namespace. If so, a plain using either fails to resolve or only works by accident, and helpers called without a class prefix would not be found.

I am switching that import to a using static directive instead of qualifying every helper call with Extensions. That keeps each call site as it is and changes only the header. Extension methods reached through using static still bind as extensions, so existing call sites should still compile. I am dropping the unused directives in the same pass. Before deleting each one I need to confirm that no type, including one in a doc reference, still depends on it. The other occurrence files need the same treatment so the project stays consistent. There is no runtime behaviour to test. The check is that the solution builds with no unresolved names or new ambiguities.